After a rule copy partly fails, the cleanup removes one rule too many. It also deletes the last successfully copied record at lastiActRule and lowers iActRuleID one extra time. Only the surplus records after lastiActRule should be discarded, so the last good rule and its ID survive.

When Model.iActRule.Count - 1 exceeds Model.lastiActRule, the cleanup loop runs from the end down to and including lastiActRule. Each pass clears the record and decrements iActRuleID. So with Count 7 and lastiActRule 4 it removes indices 6, 5 and 4 and rolls the counter back by 3. Index 4 is the last valid entry, and the guard itself only fires when there is something past it. That means the inclusive bound is an off-by-one: it loses a good rule and leaves the ID counter one below where it should be. The fix is to make the loop bound strict, so only indices 6 and 5 go and iActRuleID drops by 2.

The same inclusive bound appears in the link cleanup against lastLink, so I fix that alongside. Probably other "last…" cleanups deserve a look for the same pattern. A test should copy rules, force a partial failure, and check that the entry at lastiActRule remains. It should also check that Count becomes lastiActRule + 1 and that iActRuleID fell by exactly the number removed.